The missing-script test wires up its own log callback, creates its own Main object, steps frames and tears everything down. That copies what the shared Lua test helper already does for inline scripts. I want this test to go through the same shared runner so the harness lives in one place. Its log lines should be formatted the same way as in every other test.

Right now MissingScriptIsLoggedAsAnErrorAndTheFramesGoOn registers a log callback that writes "type message". It creates a Main GameObject with a LuaMain pointed at "nothere.lua", steps two frames, then destroys the object and unregisters the callback by hand. LuaRun already does all of this, but only for a script it writes into a temp file and deletes afterwards. So a test that needs a path that does not exist cannot use it. LuaRun also formats lines differently: plain Log messages stay bare, and other types get a "[Type] " prefix.

I'll split LuaRun so that a separate method takes any path and a frame count. The existing entry point writes its temp file, calls that method, and then deletes the file. This beats adding a "don't write a file" flag to the existing method, because the write and the delete become the only extra steps. The test then calls the new method with "nothere.lua" and 2 frames. It expects "[Error] no script at nothere.lua" as the only line, which also shows that the frames run without further errors.